Scoring a freeze-time ball should stop the game countdown for a while, but the clock keeps running. We also want a special ball that freezes both the moving hoop and the countdown at once, unlocked at the same level as the other special balls. Leaving the game during a freeze must not restart the timer.

Today, when a scored ball is of type FreezTime, the FreezTime coroutine only flips the freezeTime flag for the configured value and never touches GameTimer, so the countdown itself probably never pauses. I'll have the coroutine call GameTimer.TimerPause at the start and TimerResume when the wait ends. The combined ball then only needs both existing branches to accept the new type: one starts the freeze coroutine, the other raises "PauseHoop". BallManager needs an access-level entry and a material for the new type. GameTimer.TimerSpeedy also has to forward to the handler, so the speedy ball really speeds the clock.

Resuming from a coroutine has a risk. If the player exits mid-freeze, the coroutine would later resume a timer that should stay stopped. The method that clears currentQueueElement already stops "SteadyReadyThrow" by name, so I'll start FreezTime by name too and stop it there. The IEnumerator overload can't be stopped by a string. Tests should pin that the countdown and hoop hold still, then move again, and that exiting during a freeze keeps the timer disabled.